Asking the helper for a feature class by a layer name that already exists seems to wipe that layer's data even when the caller has not asked for deletion. Existing features should survive such a call, and the old class should be dropped and replaced only when deleting the layer is explicitly requested.

Helper.GetFeatureClass takes the workspace, a layer name, a boolean that asks for the layer to be deleted, a geometry type and the field map. From what I can tell it probably drops or empties an existing class of that name without checking that flag, so any second lookup with the flag false discards features imported earlier. The fix belongs in that method. When the flag is false and the class already exists, it should open and return it untouched. Only when the flag is true should it delete the old class and create a fresh one. Any callers that currently depend on the implicit wipe will need to pass true, and I still have to check them.

The test should pin down both branches against the same workspace and layer name. After importing one Land with PlotA into the first class, a second lookup with the flag false must leave that class's FeatureCount at 1. Then, after importing into the second handle, a lookup with the flag true must leave that handle's count at 0. That confirms the replacement really discards the old data rather than reusing it.